Road elements placed by the environment randomizer never land in the top lane. Every other lane can get them, but the highest one stays empty. Road elements should be spread across all lanes, including the top one, so the road looks evenly populated.

Right now OnObjectPlacing picks this.Line with the integer overload of Random.Range, passing Lines.Min and Lines.Max. That overload's upper bound is exclusive, so Lines.Max can never come out. The existing comment even says the top lane is never picked. The line is then passed to GetLineY to snap the object's y, while x keeps its random offset. The simplest fix is to pass Lines.Max + 1 as the upper bound, which keeps the integer overload and the existing snapping. Switching to the float overload and rounding would skew the odds for the end lanes, so I won't do that. The comment has to be updated to match.

The same off-by-one shows up wherever lanes or obstacle IDs are drawn this way. The bonus rocket lane pick and the obstacle spawner's lane and MaxID picks need the same +1. For MaxID that only holds if it is the last valid index into OriginalObstacles and not the count, so that needs checking to avoid an out-of-range index. A test should draw many lanes and confirm that both Lines.Min and Lines.Max occur and that nothing outside that range does.